When a program keeps a project created from the engine in a static field, the process should still exit cleanly when the host shuts down, and the object should stay usable until then. It matters because such long-lived statics are a common usage pattern in programs built on the engine.

A project made with new CscProjectClass() is a wrapper over an engine object. If a static field holds it, it lives until the application domain unloads. By that time Mono has probably already let go of most other things in the domain, so releasing the wrapper then can touch state that is gone. The fix belongs in the interop or release path in other files, and I still need to look at how that wrapper gets finalized or released during domain shutdown. The release has to tolerate running late, either by skipping work or by doing it in a safe order, rather than depending on the test to clear the static.

The test has to reproduce the real pattern. I put the project in a private static CscProject field and never clear it. Then I check that it still works by calling AddClass("Invoice", "") and asserting that the Name is "Invoice". The assertion covers that the object is usable. The real check is that the test host exits cleanly afterwards, which the doc comment states, because a crash at unload would not show up as a failed assertion.